The business enumerations now use descriptive member names. The V201 output-voltage-range translator still refers to the old cryptic member `_10V`, so it no longer lines up with the enum. It should use the renamed 0–10 V member, keeping the same mapping to and from the service's `Item0_10V`.

Right now the V201 translator compares the business value against `OutputVoltageRange._10V` and returns `_10V` when the service sends `Item0_10V`. Every other value throws `CommunicationTranslatorException(NotDefined)` in both directions. The enumeration members have been renamed, and the V160 translator already moves from `_0_10V` to `OutputVoltage0To10V`. So the V201 reference has to point at the same member, `OutputVoltage0To10V`. Adding an alias or an extra equality branch would be worse: it keeps the old name alive and hides the fact that both translators mean one range. The throwing paths and the comment about out-of-range integer casts stay as they are. Only the identifier changes.

Compilation will catch any other places still using the old names. A test should check that `OutputVoltage0To10V` and `Item0_10V` translate to each other in both directions. It should also check that any other value, including an arbitrary integer cast, still throws.